When a colour group contains an entry whose colour code has no matching colour in the colour dictionary, the group's colour list, e.g. in the window for editing a group's colours (FrmEdytujKoloryGrupyKolorow), shows an empty row with no name or attributes. Such orphaned entries should be left out, so the list shows only real colours, still sorted by name.

DajWszystkoGrupa builds the colours of one group by querying CRMGrupyKolorow_Kolory and left-joining CRMKolory on KodKoloru = Kod, filtered by KodGrupy and ordered by CRMKolory.Nazwa. Because it selects only CRMKolory.*, a group entry that points at a colour code missing from the dictionary comes back as an all-null row. The existing comment even says so. That row then reaches the group-colours data set and shows up as a blank colour. The simplest fix is to make the join inner, so unmatched entries drop out at the source. Null-checking rows afterwards, either in the controller or in the form, would spread the same filter to every caller. Ordering and the group filter stay as they are. I also need to update the comment to match.

The test I'm adding sets this up directly. It creates one real colour, "Czerwony", and a group CIEPLE. It gives the group two entries: code 1, which matches, and code 9, which is orphaned. It then loads the group through CntrlCRMGrupyKolorow.GetDataKoloryGrupy and asserts that exactly one row comes back, named "Czerwony". The test relies on the first colour being given code 1, which probably holds for a fresh table but is worth confirming.